The main form no longer lines up with the current main-menu and settings-panel controls. It still builds the left menu from the old menu panel class, subscribes to menu and settings events by their old names, and sets the settings panel's presenter through a property that is no longer there. The form should build and load again, menu selections should still switch pages and clear indicators, and the settings button should still open settings, all through the controls' present API.

Right now InitializeComponent creates pnlMainMenu as a MainMenuPanel and hooks pnlMainMenu_ItemSelected to its ItemSelected event. It also sets pnlSettings.Presenter to null and attaches pnlSettings_SettingsClicked to SettingsClicked. The menu and settings controls have been reworked, so these members probably no longer resolve. I'll switch the menu to the reworked menu class and attach the existing handler to that class's menu event. For the settings panel, the presenter is now passed to a method rather than set through a property, so I call that method with null, which keeps the current behaviour. Its click event also has a new, oddly named equivalent, and I attach the same handler there. I don't see why those names are so cryptic, but they are what the control exposes. The handler methods and their EventHandler and MainMenuEventHandler signatures stay as they are, so the form's logic is unchanged and only the wiring moves.

The other half of the form has to follow the same renames. That means resetSelectedItems, selectMenuPage, resetMenus and setSettings calls move to their new counterparts. The field declaration for pnlMainMenu probably also needs its type changed, which still needs a look. Because this is designer code, I'll make sure the designer still opens the form and doesn't rewrite the edits. A test should load the form and check that picking chat or a recents sub-item selects the expected tab page and clears that item's indicator. It should also check that clicking settings in the settings panel reaches pnlSettings_SettingsClicked.